Each of the window test classes (BonusWindowsTests, ShopWindowsTests, InfoWindowsTests and others) defines its own private Text<T> helper. The helper reads the label at a path inside a window by finding the node and taking its Text component. The copies are identical, so any change to how label text is read has to be repeated in every file, and the copies can drift apart. Reading a window's label should be one shared ability of the test game host. Every test should use that one way and get the same result.

Right now every window test class carries a private static Text<T>(GameHost game, string path), constrained to MonoBehaviour and IWindow. It calls game.Find<T>(path), takes the Text component and returns .text. One class writes it with fully qualified names for GameHost and IWindow, but it does the same thing. The duplication has no purpose beyond convenience. The natural home for the helper is next to Find, Click and IsShown on GameHost, because the tests already call Find and Click as game.X<T>(path).

My plan is to give GameHost a Text<T>(string path) with the same constraint and behaviour, either as an instance member or as an extension method. Then I delete the per-class copies and rewrite each call site from Text<T>(game, path) to game.Text<T>(path). The GameHost type lives elsewhere and still needs a look to confirm that Find<T> is reachable there, that it has the same constraint, and that UnityEngine.UI is imported. Edge cases stay the same as before. A missing node or a missing Text component fails the same way. Labels read through TMPro.TextMeshProUGUI, such as the UnlockBoosterWindow header, keep their direct Find call, because the shared helper only covers the legacy Text component.

In the level-start test I am also dropping the manually fired LevelSettingsInitializedSignal and GoalCreatedSignal events and the bus variable. The test is renamed to LevelStart_LoadingHintAndTapToContinue_TheBriefing_ThenThePreGameplayHint to match. No new test is needed. The existing assertions on prices, headers, leaderboard rows and hint text should pass unchanged, which shows the shared helper reads labels exactly as the old copies did.